The explorer wrapper never detaches its folder-switch and close handlers when it is disconnected, while the other wrappers do. Closing or re-wiring an explorer can leave stale handlers attached to the Outlook explorer. It should wire and unwire its events symmetrically, like the appointment wrapper.

The explorer wrapper has private handlers Explorer_FolderSwitch and Explorer_Close but no paired overrides for connecting and disconnecting them. The base wrapper's ConnectEvents/DisconnectEvents hooks are what callers probably use to manage lifetime, and the appointment wrapper now overrides both. I'll override them here too: ConnectEvents adds FolderSwitch and Close through the ExplorerEvents_10_Event cast, and DisconnectEvents logs with Resource.LogDisConnectEvents using "explorer" and removes the same two handlers.

The appointment wrapper detaches before attaching because AddMeeting reconnects. I'm not doing that here on the assumption the explorer is connected only once. I still need to check that nothing calls ConnectEvents twice, because a second call would make each handler fire twice. I should also check whether existing code wires these handlers somewhere else, such as a constructor, and if so remove that wiring. A test should show that after DisconnectEvents neither handler runs on folder switch or close.